The player controller code reads shared game state through fields with short, meaningless names such as `se`, `sf`, `pa`, `pb`, `ph`, `lu`, `op` and `oy`. These names make the rally and AI logic very hard to follow. Worse, some parts of the partial class already use other names for the same members (`HasPartner`, `RallyInfo`, `Players`), so the codebase is inconsistent. I want each of these game-state members to have one clear name that says what it holds, used the same way in every part of the player controller. Behaviour must not change.

Across the partial files of `PlayerController`, the same few game-state members are reached under opaque names. `Game.se` is an `ActorState`, and `Game.sf[...]` is an array of `PlayerController`. `Game.pa` and `Game.pb` are player indices. `Game.ph[...]` is an int array: slot 0 indexes the players array, and slot 3 is compared against 8, 5 and 9. `Game.lu` is tested against zero, `Game.op` against 3, and `Game.oy[side]` is a per-team boolean. One partial file already spells some of these differently: `Game.Players`, `Game.HasPartner` and `Game.RallyInfo`. So the names are both unreadable and split.

From how they are used, I settle on these names. `se` is the ball, because its `ActorState` holds bounce data (`ffi`, `ffj`) and trajectory points (`bsx`), so it becomes `Ball`. `sf` becomes `Players`, which matches what the other file already uses. `pa` and `pb` become `CurrentPlayer` and `Receiver`. `ph` and `RallyInfo` merge into `PlayerStates`, and `oy` and `HasPartner` merge into `PlayerActive`. For `lu` and `op` I choose `CallIndex` and `ActiveSlot`. These are my best reading of their role, and the exact meaning of `ActiveSlot == 3` under `Game.mo` still deserves a closer look. In the partner check, the reference that other file writes as `Game.Difficulty` goes back to `Game.aes`, the spelling used elsewhere (`SmoothAimAngles`). I leave `oq`, `mo`, `lz`, `qa` and `aes` as they are for this pass.

I could keep the old members and add readable aliases beside them. That would keep every call site compiling, but it leaves two names for each field, which is exactly the confusion I want to remove. A single rename of the member plus every reference keeps one source of truth. The compiler also flags any reference I miss.

In this file, the locals typed `ActorState` are still named `player` even though they now hold `Game.Ball`. That mismatch is a bit awkward, but renaming locals is a separate cleanup and I am keeping this pass to the shared members. I must keep every index and expression exactly as it is. That includes the `ActiveSide & 1` parity test against `PlayerStates[0]`, the `ActiveSide & 1 ^ 1` opposite-team lookup, the `ActiveSide ^ 2` partner index, and the `side + 2` comparison in `SelectLowerSide`. Only the names change. The same applies to `ResolveContact`: two of its return guards keep their grouping and comparisons, with `CurrentPlayer != ActiveSide` and `CallIndex != 0` in the same places the old names held.

The rename also has to reach the declarations on the game class and every other file that touches these members, including the partial files that used `HasPartner`, `RallyInfo` and `Difficulty`. Any serialized or reflective access by string name would not be caught by the compiler, so I need to search for that too.

A test should pin down that behaviour does not move. The strongest check is a deterministic rally or replay run through the AI paths, such as `ResolveContact`, `UpdateState`, `ComputeHitDamage` and the waypoint search, compared against a recorded result from before the rename. At the least, the build must succeed with no remaining references to the old member names.